Autocompletion fails when the typed word matches the very first keyword in the sorted list. In that case the lookup reads the entry before index 0 and throws instead of showing the suggestion. Completion should work at the start and the end of the keyword list alike.

In the word-list lookup in gteKeyWordList, the search leaves an index that can sit one slot past the real first match. The code then tests three positions in turn: index - 1, index, and index + 1, each by a case-insensitive StartsWith. When the first matching keyword is at position 0, index can be 0, and the first test reads Syntax.KeyList._List(-1), which is out of range. My fix is to guard that first branch with index > 0 AndAlso. Short-circuiting keeps the read from happening, and control falls through to the index and index + 1 checks, so the rest of the logic stays as it is.

The index + 1 branch can probably overrun at the end of the list in the same way. That still needs a look, and I'll check it against a test. A test should run setWordList with the first keyword's name and with the last keyword's name and check that WE.Text equals each one. It should also cover a word with no match, which should leave the list empty, and a whitespace-only word.